A skill-tree refund keeps the first tree node at its level but charges gems for it and gives back the prestige points spent on it. Players recover points for a level they still have, and pay more for the refund than they should. The refund price and the points paid back should cover only the nodes the refund actually resets. Separately, the SacredTree achievement does not unlock when every meta skill is maxed. It should unlock once the last priced node is bought to its cap, and not before. Tests should pin down both behaviours.

The refund logic lives in `MetaSkillManager`. `GetPriceToRefund` sums `Prices[0..level-1]` for every node from `GetFirstMetaSkillAfterPowerUps()` up to the end of `MetaSkillState`. The refund itself resets every node after the first and leaves the first at its level. So the sum the refund is priced on includes the first node, even though that node is never reset. The existing tests encode this. One expects the player's prestige points to come back in full after a refund. The other computes the refund as the first node's two levels plus the next node's level, times `MetaSkillTreeRefundPriceFactor`. Both of those are wrong for what the player actually loses.

The fix is to start the loop one past the first tree node, so the sum covers only the levels a refund resets. I prefer that to special-casing the first node inside the loop or subtracting its cost afterwards. The loop bound already expresses "which nodes count", and the comment can say plainly that it is the total paid for the levels a refund resets. The points paid back probably come from the same sum, or from logic that mirrors it. I still need to look at the refund path to confirm that the returned points drop the first node's cost along with the gem price.

For the tests, the dependency test keeps buying the first node twice and the next node once. The expected refund price becomes only the next node's level-0 price times the factor. The points left after the refund become 20 minus what the first node kept, and the first node stays at level 2 while the next goes to 0. The screen-driven prestige test should buy a second node, because with only the first node bought the refund would cover nothing and prove little. It should then check that both nodes sit at level 1 and that the points drop by both prices. It should check the popup shows the refund price and the gems drop by it. Finally the points should return only to `points - price`, leaving states at 1 and 0.

The SacredTree delegate has its condition inverted. It returns early when a skill's price at its current level equals -1, which is the maxed marker. So it unlocks only when no skill is maxed, the opposite of what the achievement means. Flipping it to return when the price is not -1 makes it unlock only once every skill has no price left. Powerup rows that have no prices probably also report -1, which is why they do not block it. The comment should say that.

For that test, I set every node from the first tree node to the last to its `Prices.Length`, then lower the last by two. One `TryToBuyMetaSkill(last)` must succeed without the achievement. The second must succeed and unlock "SacredTree". This relies on buying a skill triggering the achievement check and on the earlier rows already returning -1. If either assumption fails, the test will show it.

The test name should change from "the points spent" to "the points it pays back", so it states the new contract. Everything else in those tests, such as the dependency check that `next` cannot be bought before `first`, stays as it is.